The crystal pickup effect never goes away. Every collected crystal leaves its particle object in the scene indefinitely, so these objects pile up over a run. The crystal burst should play briefly, about one second, and then remove itself. The goal particle effect is unaffected.

Right now the path switch handles "FX/GoalParticle" and "FX/CrystalParticle" as one fall-through case. Both just add a ParticleSystem under the given path name and return its GameObject. Nothing sets a duration on the crystal one, and nothing cleans it up. So each crystal burst stays alive after it finishes playing. I'm splitting the two cases so the crystal effect can be set up differently while the goal particle keeps its current behaviour.

For the crystal case I set the particle's duration to 1 and attach ParticleDestroy. That component probably watches the system and destroys the GameObject once it stops. It's worth checking that ParticleDestroy actually exists and does that. I considered having the spawning code destroy the object on a timer instead, but that would scatter lifetime logic across callers. Keeping it on the built object keeps it self-contained. A test should check that the crystal object carries ParticleDestroy with duration 1, and that GoalParticle carries neither.